The floating balloon a spawner adds as an attachment to a kid shows up at the kid's position, but then it stays there. When the kid moves, the balloon is left behind. It should stay tied to the kid it came with and follow wherever that kid goes.

Right now the round test spawns with attachmentChance at 1 and waits briefly. It then checks that exactly one FloatingBalloon(Clone) exists and that its x matches the kid's. That only proves the balloon was placed at the kid at spawn time. Nothing keeps it with the kid afterwards. Spawner.TrySpawn already sends Attach to the attachment with the kid it came with, so the simplest fix is a small component on the balloon prefab that handles Attach by parenting itself to the kid's transform. I'd rather do that than track the kid every frame, since parenting is cheap and keeps this knowledge on the attachment itself.

In MainScene, the floatingBalloon setup needs the new component added next to its Lifetime. The balloon keeps its 10-second lifetime. I should probably check what happens to a parented balloon if the kid is destroyed first. For the test, I move front.spawnedObjects[1] three units to the right before comparing x positions. A balloon that only spawned at the kid would then fail, and one that follows the kid would pass.